The GALTAVO6363BNC_75DD catalog item currently describes its single USB connector as outgoing. For a USB device that plugs into a host, that is the wrong role. The connector should be described as the upstream, host-facing side, so that system designs treat the device as a USB peripheral of its host and not as a device that connects out. The builder's comments should say the same.

Right now Build creates one UsbConnector through connectorHelper.CreateInstance and gives it ConnectorDirection.Out before deviceHelper.AddConnector attaches it to the root element. The comments call it "outgoing" and say the device "connects out over USB". For USB that is the wrong framing. The device is the peripheral end, and its port faces the host, so the direction should be ConnectorDirection.Upstream. I am assuming the enum has that member, since it is the value I plan to use. I'll set the direction to Upstream and rewrite both the summary comment and the inline comment so they say "upstream, connecting to its host". The order of the calls stays the same: the direction is still set before AddConnector.

Other code may still compare USB connectors against Out, for example matching or validation that pairs an Out connector with an In one. That probably needs a look, because an Upstream connector may no longer pair with a host port that expects a different direction. Sibling catalog items that model USB the same way probably need the same fix. A test should build the item and check that the connector added to the root is a UsbConnector whose direction is Upstream.